The position-system code still names receiver makers with an enum called GPSBrand, and the struct field that holds it is gpsBrand. The receivers we support, including our own ZalriVia GNSS unit, are multi-constellation GNSS devices, so the name no longer fits. Other position-system fields are being renamed to clearer names at the same time. The brand type and the field should use GNSS naming throughout, including in the brand-selection form for new position systems. This keeps the vocabulary consistent and avoids confusion in later work. Brand choice, list order and stored data must not change.

The new-position-system brand form keeps two parallel arrays, sGPSBrandArrayNames and GPSBrandArray. The brand array is filled with eight GPSBrand values, indexed 0 through 7, from Alrinor through Veltebex_v1. The form reads back the stored position systems one at a time, stopping at the first one whose gpsBrand is ZalriVia_GNSS, and uses the result, probably to decide whether to append a ZalriVia_GNSS entry to both arrays. When Next is pressed, it writes GPSBrandArray at listbox.SelectedIndex into posStruct.gpsBrand. So the form uses the brand enum and the struct field in four places: the array type, the first-match check, the array initializer with the expansion, and the final assignment.

This is a naming issue, not a behaviour issue. The enum and the struct field are being renamed to GNSSBrand across the project. Once they are renamed, this file stops compiling until every reference follows. The alternative would be a type alias, or keeping gpsBrand as a forwarding property. That would leave two names for one concept, which is exactly the inconsistency this work removes. A straight rename is cleaner, and the other call sites are moving the same way: the serial GPS information class, the modem dial scripts, the name form and the auto-dial settings form. In this file I rename only the type and the field. The array field name GPSBrandArray, the names array and the comments can stay as they are. Renaming them adds churn for no gain.

The risky part is the index alignment between the two arrays. The comments say the Next handler depends on index i of one array matching index i of the other. The sort step and the conditional ZalriVia_GNSS expansion must keep that alignment. Because I only change the element type and qualifiers, the order of entries and the ExpandArray calls stay identical, so the alignment holds. I also need to confirm that the renamed enum keeps the same member names and underlying values. Stored position systems are read back through ReadPositionSystemStruct, and if the stored form depends on the numeric value or the member name, a change there would break saved data. I still need to look at how the enum is serialized.

Elsewhere, files that now pick the enum up from another namespace may need new using directives. The other changes suggest it lives under ZalriVia.Enums. This file may need the same directive, which I still need to check. The same struct is also getting its other field renames, such as the NMEA format field, the GPS/GLONASS source type, and the correction-source field. Anything else that touches it needs a look.

Tests should check three things. The brand list still offers the eight brands in the same order. ZalriVia_GNSS appears under the same condition as before. Selecting any row stores the brand at that same index in posStruct.GNSSBrand. A test should also check that a position system saved before the rename reads back with the same brand.